Allocation and header sizes in the bookmark driver are hard-coded as bare numbers: 1072 for the driver object, 96 for the ping, initialize and terminate messages, 1380 for the bookmark event, and 1284 written into the bookmark header's size field. Nothing ties these numbers to the structures they describe. If a structure's layout changes, the allocation or the reported size silently goes wrong and corrupts memory. Each allocation and size field should follow the layout of the structure it belongs to, so the code stays correct when those layouts change and is easier to check.

Right now the driver creation path calls @new(1072u) and then memset(self, 0, 1072u). It casts the result to CbmBookmarkBase*, but the object it builds is really the full Zalledor driver. It then writes fields at fixed offsets, up to 772 in the lines I'm touching. ZalledorOnNewAlarm also reaches back to the object from an interface pointer at offset 784, so the allocation plainly has to cover more than the base. The ping, initialize and terminate messages each go through NewMessage(96u, ...). The alarm callback allocates 1380 bytes for a bookmark event and stores 1284 as the first int of the s_QS_BookmarkHeader, which sits at message + 96.

The trouble is that every one of these numbers is a magic constant. It only matches the structure it stands for by coincidence. The structs CbmZalledor, CbmMsgPing, CbmMsgInitialize, CbmMsgTerminate, CbmEventBookmark and s_QS_BookmarkHeader probably already exist in the project with explicit layouts. Those types are the real source of truth. Using sizeof on them ties each allocation to its type, so the two can no longer drift apart.

I could pull the numbers out into named constants, but that would only move the duplication somewhere else. sizeof in an unsafe context is a compile-time value for unmanaged structs, so it costs nothing at runtime. The allocation and the memset must use the same expression, which keeps them consistent. The three message kinds get their own sizeof even though all three are currently 96. That makes each call describe what it allocates and stays correct if any one of them grows. The header size field takes sizeof(s_QS_BookmarkHeader) directly, with no cast needed since sizeof already yields int.

Before relying on this, I need to confirm that each struct's sizeof really equals the old literal. That means CbmZalledor at 1072, each message at 96, CbmEventBookmark at 1380, and s_QS_BookmarkHeader at 1284. If any layout is missing padding or uses a different Pack, this change would alter behaviour instead of just documenting it. The consumer on the other side reads the header size field, so that value in particular must stay exactly 1284. The fixed offsets are still literals, 560, 564, 772 and 784 on the object and 88, 92 and 96 within the header. Converting them to field accesses is a separate step, and I'm leaving them alone here.

A test should pin sizeof for each of these types to its current expected value, since those values are part of the contract with the host. It should also check that a posted bookmark event carries a header whose size field equals sizeof(s_QS_BookmarkHeader). Beyond that, a basic create, ping and terminate cycle should still run cleanly.